The report's PDF export for the web leaves out pages: only pages 1 and 3 to 5 end up in the file, so page 2 and anything after page 5 is missing. Also, when the upload to the web server fails, the method carries on as if it succeeded. Export the full report, and stop when the upload fails.

The method sets ExportOptions.Pdf.PageRange to "1, 3-5" before calling ExportToPdf, which explains the missing pages. I will set it to an empty string, which I expect the export to read as "all pages". I would rather blank the value than remove the assignment, because the options may carry a value from elsewhere, and an explicit empty string makes the intent clear. The comment describing the old range goes away with it.

After the export, the code calls uploadFileByHttp against updatas.aspx and ignores the result. It then goes on to the Patient lookup and later work that probably points at a file that never reached the server. I will wrap the call in a check and return early when it reports failure. That relies on uploadFileByHttp returning a bool, which I still need to confirm. The local PDF is written either way. A test should check that a report with more than five pages exports every page, and that a failed upload stops the method before the Patient lookup runs.